Every generated schema namespace (Ifc2x3, Ifc4x3Add2, and others) currently shares one class-id enumeration, one instance database type and one base class from the root `NotIfc` namespace. That shared enumeration has to list entity names from every schema at once. A database can also hold instances from more than one schema, and nothing stops a caller from mixing them. Each schema should be self-contained: its entities report class ids, accept databases and derive from base types that belong to that schema alone. Instance identifiers can stay shared. Then schemas cannot be mixed by accident, and each can change without touching the others.

In this file, `IfcPath` sits in `NotIfc.Ifc4x3Add2` but leans on root-level types in several places. Its `ClassId()` override returns `global::NotIfc.IfcClassId` and yields `global::NotIfc.IfcClassId.IfcPath`. Both of its constructors take a `global::NotIfc.IfcDatabase`, and so does the static `Spawn`. The parse entry `TryPathFromIfcString` also takes that database and returns a tuple of `Boolean` and `global::NotIfc.IfcBase`. Only the instance identifier, `global::NotIfc.IfcId`, is really schema-neutral. The `Obtevia.Entry` and `QGuid` wrappers are plumbing and unrelated to the schema.

The cause is structural. A single root enum, database and base class force every schema into one pool. The sibling files I'm moving at the same time use the same pattern. `IfcPavement` and `IfcCurtainWallType` in Ifc4x3Add2 and `IfcDocumentInformation` in Ifc2x3 all point at root types. So the fix is to qualify these references to the schema's own `IfcClassId`, `IfcDatabase` and `IfcBase`. This file's share is to repoint `ClassId`, both constructors, `Spawn` and `TryPathFromIfcString` at `global::NotIfc.Ifc4x3Add2.*`. `IfcId` stays on the root type.

One shortcut the code invites is to drop the `global::NotIfc.` prefix. Inside `namespace NotIfc.Ifc4x3Add2`, plain `IfcDatabase` would probably bind to the schema type once it exists. But this file spells everything out with `global::`, and an unqualified name could quietly resolve to the root type if a schema type were missing. That would leave the bug in place and raise no compile error. I'm keeping the fully qualified `global::NotIfc.Ifc4x3Add2.` form so a missing or misplaced type fails loudly and the style stays consistent.

The override is the fragile part. `ClassId()` is declared `override`, so its return type has to match whatever the base class in the `IfcPath` hierarchy declares. The `base(database, id, contentHash)` call likewise needs a base constructor that accepts the schema database. All of this compiles only if the whole Ifc4x3Add2 hierarchy, up to its own base class, moves in the same step. I also still need to check where `TryPathFromIfcString` is registered. It is probably referenced from a parser lookup table or a delegate type, and that signature will need the schema-specific database and base types too. `Spawn` builds a throwaway probe through the private constructor with a null database. That path should behave as before, because only the declared parameter type changes and not how it is used.

Beyond this file, each schema needs its own class-id enum containing at least the members its entities return, such as `IfcPath`, `IfcPavement` and `IfcCurtainWallType`. It also needs its own database and base class. Any code that compares class ids across schemas or stores mixed instances needs a look.

For tests, I want to pin down that `IfcPath.ClassId()` returns the Ifc4x3Add2 enum member. I also want to check that `Spawn`, called twice with equal `edgeList_1` on the same schema database, yields the same instance, and that the public constructor still registers while the probe does not. Finally, `TryPathFromIfcString` should produce an instance typed to the schema base class. A compile-level check that an Ifc2x3 database cannot be passed to an Ifc4x3Add2 entity would capture the main intent.